On Mono, the two search boxes on the main window's menu bar, the stock search combo and the customer search box, are drawn over the Find buttons to their right. The buttons can't be clicked where they appear, so at a location like KSL1 staff can't look up a customer's stones or open a stock item's details from the bar. The boxes should sit clear of their buttons. Clicking the middle of each Find button should then run its search: the customer's stones, "0 stone(s) found" for an unknown customer, and the details of a barcode. A regression test should cover this.

The main form sets its Font to SystemFonts.IconTitleFont before InitializeComponent runs. That scales the hosted ComboBox controls inside findToolStripComboBox and toolStripCustomSearch. On Mono the ToolStripControlHost items keep their designed size, so the menu bar lays the items out by that smaller size. The real combo box is wider than its slot and is painted over findButton and findButton2. A click in the middle of either button lands on the child control, not on the ToolStripItem, so the button never fires.

The fix belongs in the form constructor, right after InitializeComponent. I copy each hosted ComboBox's Size back onto its item, so that the layout reserves what the control really takes up. I'd rather do this than shrink the controls or move the buttons by hand. It keeps the font scaling the form wants, and the layout follows whatever size the font gives. A fixed offset would break under another DPI or font. This is a Mono layout problem, but setting the item size to the control's own size should do nothing on Windows, where they already agree. So it probably needs no platform check, though the Win32NT branch just after it still needs a look.

The test has to show the overlap from the user's side, so for each button it takes the centre of the button's Bounds. It asserts that no child control of the bar is at that point, which means no combo box covers it. Then it clicks the item found there with GetItemAt and PerformClick. Checking the bounds alone wouldn't prove the click reaches the button.

Each button also has to do its job afterwards. The customer search should list exactly the one stone seeded for a fresh customer number. A second, unknown customer number should show "0 stone(s) found" in countLabel. The stock Find should open a DetailsDialog titled with the stone's barcode. To seed this, the test inserts a g_diamond row through ImportConnectionString with a unique barcode, customer, random cert number and GETDATE(). It also stores a spot image for KSL1 through AdminScreens.Capture. Every dialog is looked up by Owner == form and disposed once checked, so later steps find only their own dialog.

These lookups depend on the location being KSL1, and LocationCode comes from App.config. So the test needs a helper that writes the code into the test host's config, saves it, and makes ConfigManager read it again as a restart would. On Mono, ConfigurationManager keeps the configuration it loaded. The helper clears the cached "cfg" field on the private configSystem through reflection, with null-conditional access so it does nothing where those fields don't exist. It returns the old code, and the finally block restores it after closing the form. That way a failure after the form has started doesn't leave the config at KSL1 for other tests.

Edge cases: the customer box and the stock combo get different text, which the find action picks by box name. The random cert number could in principle collide with an existing row, but the barcode and customer are unique, and they are what the assertions match on. The file needs System.Data.SqlClient for the insert and System.Drawing for Rectangle and Point.